The schema downgrader has some redundant code that should be tidied up without changing what it does. It declares a `PartnerAttributes` array and never uses it. It also builds the same interface-ID-to-name lookup twice, once for each of the two references inside every interface ID mapping. I want this removed so the downgrade path is simpler to read and maintain.

`CAEXSchemaDowngrader` has a private static `PartnerAttributes` array holding "RefPartnerSideA" and "RefPartnerSideB". The downgrade loops I'm touching don't use it, so it can go. I'll search the rest of the file to confirm nothing else reads it. The upgrader holds an identical array, and I'm widening that one to internal. Anything that still needs the names can probably share it rather than keep a second copy.

In the loop over interface ID mappings, the two `RenameReference` calls each get a separate inline lambda that looks the ID up in `interfaces` and returns `CAEXNameOfElement()`, or null when the ID is missing. I'll define that lambda once as a local `Func<string, string>` before the loop and pass it to both calls. The behaviour stays the same, including the null result for an unknown ID. An unresolved ID should keep behaving as it does now, which is worth checking in a test. Tests should also confirm that both SystemUnitInterfaceID and RoleInterfaceID still become the matching interface names.